The client rewrites Config.ini on every start when the environment is "2" or "3". First run is detected only by both PostMessage keys being empty, and those two environments never write PostMessage, so any address the user edits in the file is overwritten at the next launch. It should be rewritten only on a true first run.

The exit-notification socket is also fragile. If the connect or the blocking receive fails, the broken socket is kept, and an error from the receive is not caught at all. After a failure, the next call should reconnect cleanly.

The config block reads the "test" and "formal" PostMessage values and treats the start as a first run only when both are empty. The branch for environment "2" writes jsonFile, DedLine and uploadFile into "formal". Environment "3" does the same into "test". Neither writes PostMessage, so the condition stays true forever and the defaults are written again on every start. A comment in that branch even states this. The reliable marker is a key that every environment writes. DedLine fits, so I also read both DedLine keys and require all four values to be empty. I considered writing a dummy PostMessage in those branches instead, but that would put a meaningless value into the file that other code may read. Checking DedLine changes nothing on disk. I should probably confirm that environments other than "2" and "3" write DedLine or PostMessage too, so none of them is left in the old loop. Both comments need updating to match.

In the socket routine, connect sits inside a try whose catch simply returns. The Receive into ExitExeResult sits outside any try, so a reset peer throws straight to the caller. When connect fails, constValue.clientSocket keeps a half-made or unconnected socket. The guard before creating a new socket probably tests that field, so later calls would reuse the dead socket and never reconnect. The second catch shuts down and closes the socket after a failed sleep or send, but it leaves the reference in place, so a disposed object is reused on the next call.

I move Receive into the first try so one catch covers both connecting and waiting. That catch closes the socket with a null-conditional call and sets the field to null, because the field can be null if the Socket constructor itself threw. The second catch also sets the field to null after Close. I leave the successful path alone: after a good send the socket stays open, as it does now. Still returning silently with no message fits the current behaviour of never showing an error here.

Tests should check three things. A Config.ini holding only a DedLine value under "formal" must not be rewritten on the next start. A user-edited DedLine must survive a restart. After a failed connect, or a peer that closes during Receive, the routine must not throw, and the following call must build a fresh socket rather than reuse the old one.